The JIRA integration's view handlers do not all declare their core registration the same way. The project component link editor passes the class and method names to AlfaClass and AlfaMethod as named arguments (classID:, methodID:), while other handlers use other forms. It also imports a namespace it apparently no longer needs. We want every handler in this editor to declare its registration in one consistent positional form that builds cleanly. The view handler name and the event names the core dispatches on must stay exactly the same, so the editor's events keep reaching the same methods.

Right now LinkToJIRAProjectComponentEditorHandler tags itself with AlfaClass(classID: "ViewHandler"). Each event method carries AlfaMethod(classID: "ViewHandler", methodID: ...), with methodID set to "OnEnterView", "OnGetControlData", "OnButtonClick", "OnGetPresentationData", "OnGetPreviewDataSet" or "OnExitView". The string values look right. What I doubt is the form. Named arguments only compile if the attribute constructors really name their parameters classID and methodID, and I still need to check the AlfaCore attribute definitions to confirm that. The neighbouring handlers each do it differently. LinkToJIRAProjectEditorHandler uses nameof(ViewHandler) and nameof(OnGetControlData). The FenmeTo editors use property-style EditorHandler = "EditorHandler", Id = "OnEnterView". So the codebase has three styles for one registration, and at least some of them probably only work by accident or do not build at all.

My plan is to make every attribute here positional: AlfaClass("ViewHandler") and AlfaMethod("ViewHandler", "<event>"). That form does not depend on what the constructor parameters are called, and it is the form the sibling handlers are moving to as well. I keep the string values exactly as they are, because the core matches handlers by these names. Changing one character in "OnGetControlData" would quietly disconnect a control's data source without any build error.

I considered two other options. One is nameof, as the project editor handler currently does. nameof(ViewHandler) only resolves if some symbol called ViewHandler is in scope, and its result changes if that symbol is renamed, so it is fragile here. The other is the new shared constants class of class and method names. That is appealing, but it would require switching every handler at once, and I would rather first get all the handlers onto one plain, readable form. Literals match the FenmeTo editors and the other JIRA handler, and a later pass can swap them for constants mechanically.

I also drop the using for Briritor.Extensions.JIRAIntegration.BusinessLogic. As far as I can tell nothing in this class refers to a type from that namespace, but I still need to look through the full file to make sure, for example at the search predicates and data set builders. If something does depend on it, the build will tell me right away. The other usings (Common, Data.Models, Exceptions) stay.

Some edge cases need care. OnEnterView is an override of the base editor handler, and OnGetPreviewDataSet and OnExitView are virtual, so I need to be sure the base class does not register the same method with a conflicting attribute. Also, several methods share one event name. GetIntegrationConnections, GetIntegrationConnectionDescription and GetSearchOptions all use "OnGetControlData", and OnIntegrationConnectionChanged and Search both use "OnButtonClick". These are presumably bound by method name from the view definition, so only the attribute form changes and the method names stay untouched. The same conversion is needed in LinkToJIRAProjectEditorHandler and in the FenmeTo editor handlers, plus any other handler still using named or property-style attribute arguments, which I still need to search for.

For testing, the project has to compile, since that is where the current forms are most likely to break. Beyond that, a reflection-based check should load each handler type and confirm two things: the AlfaClass value is "ViewHandler" (or "EditorHandler" for the FenmeTo editors), and each tagged method reports the same class and method identifiers it had before. Opening the project component link editor by hand should still fill the connection combo and the search options, run the search button, show the component table and preview, and keep the selection when the view closes.